The [Fact] attributes in the test classes carry short tags such as "J1", "J4" or "J12: Location" as trailing comments. These codes point to nothing a reader can find in the test project, so they are noise at best and misleading at worst. Someone new to the tests sees "J9" and has no idea what it refers to. Please drop these codes from the database, heating system and config tests. Where a comment also says something useful about the case under test, such as "backup folder cannot be made", keep that part. Test behaviour must not change.

Today each [Fact] in DatabaseTests carries a trailing comment with a tag. Most are a bare code: J1, J3 on ConnectJET_OpensANewDatabaseWithTheSchema_AndDisconnects, and J2 and J4 through J10 on the others. A few add a phrase after a colon. One is "J1: a file that is no database, and no file" on the test for a file that is no database. Another is "J9: backup folder cannot be made" on FullBackup_AsksWhenTheBackupFolderCannotBeReached_AndStopsOnNo. The tags probably index some outside list of requirements or scenarios. Nothing in the test code resolves them, so to a reader they are opaque labels that go stale as tests are added, split or renamed.

Where a comment is only a code, I delete it and leave a plain [Fact]. Where a code is followed by a description, I keep the description and drop the prefix. The descriptive phrases say which unusual input a test uses, and the method names do not always spell that out. One example is that a file that does not exist at all is also tried. I could instead move each phrase into the display name with DisplayName or turn it into an XML doc comment. That would change how xUnit reports the tests, or add more text than the note deserves. Trimming the existing comment keeps the reported test names and the output of every run exactly as they are.

The same pattern runs through HeatingSystemTests (J14–J18) and ConfigTests (J11–J13), so I clean those up together. Otherwise the numbering is half-removed and looks even more arbitrary. I have to watch for short descriptive tails. "J12: Location" becomes "// Location", which is terse, but I keep it rather than decide what it meant. "J15: a database not yet updated has no SystemIDShown column" keeps its explanation of why that test passes update: false to TestDatabase. It is worth a quick search of the rest of the project for any other "J" tags, in helpers or other test classes, so none are left over.

No test is needed for this. The only changes are to comments; attributes, method names, arguments to TestDatabase and assertions stay as they are. The check that matters is that the project still builds and the same set of tests is discovered and runs, and the test names in the run output are unchanged.